The hardware/Android back key does not behave consistently on some dialogs. On the hints dialog shown after finishing the last level, back should return to the main menu, as the dialog's own button does. On a plain info dialog, back should close it and run its close callback. Right now users may get stuck, or land in the wrong place.

The tests already cover back on the settings dialog: it closes it and leaves the app on MainMenuView without quitting. They also cover the rate dialog on pack 2, which back cannot close. Two cases are not covered yet. The first is the hints dialog that appears after the final swipes, when the last active level is reset to 0. Back there probably needs to follow the same path as the dialog's button and land on MainMenuView, not just dismiss the dialog and leave the game screen underneath. The second is an info dialog from DialogsManager.Instance.ShowInfoDialog. Back should close it and invoke the callback it was given.

I route back through each dialog's own close action rather than a generic dismiss, so the callbacks and navigation match a tap on the button. The tests should check three things: after back, a short wait and a screen dump, the view is MainMenuView; the info dialog's callback runs exactly once; and the rate dialog still refuses back. A related test checks that back on the skip-level request logs the cancel event.